When "Iba zostava" is ticked, the penale1/urok1 mass recalculation (HromadnyPrepocet) fails with "42P01: relation "urok1tlac" does not exist". The run should put the interest in the report's table and read it back from there. It should not write a record to penale1.

Right now the Iba zostava path in Urok1Okno uses the table urok1tlac in several places. It computes Max(rodcis1) from it, inserts into it with "insert into urok1tlac select", and reads the rows back with "select * from urok1tlac where indurok=...". Nothing creates urok1tlac, so PostgreSQL rejects every one of these statements. The table the run does create for the report is urok1Talmelor. So the fix is to use that name everywhere instead of adding a step that creates urok1tlac.

In this file that covers the max lookup, the insert and the read-back. The other Urok1Okno parts must change in the same way: the SelectPocet "no interest" check, the PocetViet max, the VALUES insert, and the UpdateTable by tmst. If any one is missed, the run still hits the missing relation. A test should run the D4 recalculation with chkIbaZostava ticked. It should assert that the message has no "urok1tlac" in it, that urok1Talmelor holds a sumapen above 0 for that rodcis, and that penale1 gets no HP row.